When printing an invoice, the print date is recorded and the flow continues as though printing succeeded, even if no document was actually produced. If document generation yields nothing, the transaction should be abandoned so that no print date is saved and the print is not treated as done.

Right now the print routine calls GenerarDocumento and throws away its result. It then unconditionally calls RetSop.SetFechaImpresion with the invoice date and the current time inside objTransaccion, and after that it moves on to the post-print state where only Accept or Cancel are offered. GenerarDocumento returns a string, probably the path of the generated file, so a null or empty return probably means nothing was produced. In that case the order is still marked as printed and the UI is locked into the post-print options. That is the bug.

I'll capture the return value. If it is null or empty, I'll call objTransaccion.rollbackTransaction() and return before the print date is written. I'm choosing the return check over wrapping the call in exception handling because the method already signals failure through its return value. Any exceptions it throws presumably reach the existing handling, which I still need to confirm.

There are a few things to verify. Anything GenerarDocumento itself wrote inside the transaction gets discarded by the rollback, which is what we want. The early return has to leave the form in a usable state, without the post-print button restriction applied. I also need to make sure no later code expects the transaction to still be open.

A test should cover two paths. With an empty path, no print date is stored and the rollback happens. With a valid path, the date is saved as before.